The user-sync event handler refers to its types through local aliases: the distributed user ETO is called "PlatformUserEto" and the stored entity "UserStorageEntity". Neither name exists anywhere else in the code. The real types are LocalUserEto and LocalUserEntity. This makes the handler confusing to read and hard to find when searching for where those types are consumed. I want the handler to use the actual type names throughout. Its behaviour must stay exactly the same: created and updated user events for each tenant still insert or update the local user copy.

UserCreatedEventHandler listens for EntityCreatedEto and EntityUpdatedEto of the user ETO and keeps a local copy of the user. It injects an IRepository keyed by Guid along with IObjectMapper and ICurrentTenant. In both HandleEventAsync overloads it switches to the event's TenantId. It then checks AnyAsync on the entity's Id and either maps and calls UpdateAsync or maps and calls InsertAsync. Every reference to the ETO and the entity goes through the PlatformUserEto and UserStorageEntity aliases. Both aliases point at Melteria.UserManagement.UserStorage.LocalUserEto and LocalUserEntity.

The problem is readability. The names suggest a separate "platform user" event and a separate storage entity, but no such types exist. Someone searching for LocalUserEto or LocalUserEntity would not find this handler, even though it is the main consumer of both. Naming the types directly fixes that and lines the handler up with the rest of the code that uses the real names.

I could rename the underlying types to match the aliases instead. That would ripple into mappings, the DbContext and any publishers, which is far more than this needs. I could also keep the aliases and add comments, but that leaves the misleading names in place. Dropping the aliases and writing LocalUserEto and LocalUserEntity in the interface list, the repository field, the constructor parameter, both handler signatures and the four ObjectMapper.Map calls keeps the change local to this file.

The main risk is name resolution. The handler sits in Melteria.UserManagement.EventHandler, which is not a parent of Melteria.UserManagement.UserStorage. So I need to confirm that the plain names still resolve, probably through an existing using of that namespace at the top of the file, or add one. I also need to confirm that none of the other imported namespaces expose a type with the same name, which would make the reference ambiguous or silently bind to the wrong type. Because the aliases pointed at exactly these types, the closed generic types the event bus subscribes to do not change. Subscription, the mapping profile and the repository registration should be unaffected, and no other file needs edits.

Tests should pin down that behaviour is unchanged. Publishing an EntityCreatedEto for an unknown user should insert a LocalUserEntity under the event's tenant. Publishing the same event for an existing Id should update it instead of duplicating it. The EntityUpdatedEto path should behave the same way in both cases. Tests should also check that the stored record lands in the tenant named by TenantId, so the CurrentTenant.Change scoping is covered.